Looking up an event define by an event reference can return the wrong event. If the name matches one of a define's obsolete names, that define is returned even when it belongs to another card pool. A lookup should only find a define from the reference's own card pool, whether it matches the current name or an obsolete one.

The lookup calls FirstOrDefault with a predicate of the form "pool matches && name matches || obsolete names contain the name". Because && binds tighter than ||, the pool check only guards the current-name branch. Any define from any pool whose obsoleteNames contain the reference's name can therefore be returned. The existing comment even describes this as intended. That is wrong when several pools reuse event names, since a renamed event in one pool can capture references meant for another. The fix is to group the two name checks in parentheses so the cardPoolId equality applies to both.

I keep the null check on obsoleteNames inside the grouping. I'll also rewrite the comment so it states the new rule. A test should cover an obsolete name that appears in a define from a different pool: it must not match. The same obsolete name in the same pool should still resolve.